The creditors' table document shows the wrong addresses. Today a company creditor's registered seat is left blank, while a private person's home address is printed. It should be the other way round. Private individuals, Romanian or foreign, must never have their domicile published in the table. Companies and public bodies should show their main address. Separately, the creditors' committee needs test coverage: its list should offer only the creditors of the table the user picks (preliminary, definitive or consolidated definitive), and the chosen members should be saved on their claims. This behaviour is currently untested.

The table cell for the creditor's address is built in the document generator. It prints cer.Creditor.AdresaPrincipala when the creditor's TipPersoana is neither PersoanaJuridica nor PersoanaFizicaStraina, and leaves the cell empty otherwise. The comment above it says the same thing, that legal persons and foreign natural persons get no address. That is backwards for the first type. A Romanian natural person falls through to the address branch and gets their domicile printed, while a company gets nothing. The intent is clearly to protect individuals, since foreign natural persons are already in the excluded pair. So the fix is to exclude PersoanaFizica instead of PersoanaJuridica and to correct the comment to say "natural".

The existing test fixture could never have caught this. The Creditor helper builds each Persoana with a type, name and identifier but no address, so AdresaPrincipala is presumably empty for everyone. The cell comes out blank whichever branch runs. To pin the behaviour I give the helper an optional address argument. When it is present, the helper adds the address to p.Adresa and a matching entry to p.TipAdresa: Domiciliu for a natural person, SediuSocial otherwise. Making the argument optional leaves the other creditors and every other caller of the fixture as they are.

Both branches need real data, or the assertion proves nothing. I give the supplier, a legal person, a seat address, and the employee, a natural person, a home address. In the table test the supplier's row should then contain "str. Fabricii" in the address column, and the employee's row should have an exactly empty string there. The assertion expects "str. Fabricii" while the stored street is "Strada Fabricii". That relies on the principal-address formatting abbreviating the street type, which is probably what AdresaPrincipala does, but I should confirm it. Foreign natural persons keep their empty cell. The fixture has no such creditor, so that branch stays unexercised by this test.

The committee form is the second gap. I add a test that opens ComitetulCreditorilor over the same fixture and switches the three radio buttons, rbTP, rbTD and rbTDC, in turn. After each switch it reads lbCreditori, sorted by name. The preliminary and definitive choices should both list the budget, bank, employee and supplier creditors. The consolidated choice should add the supplementary creditor as well. Whether the form already filters this way needs a look once the test runs. If it does not, the form code has to change too.

The test then selects the first three entries one at a time and moves each across with the add button. The button's name, btndaugaCreditor, is odd, but the test has to use the name the form actually declares. It then reads lbCC and accepts. The test expects no messages. After reopening the file, the distinct creditor names on claims with InComitet set should equal the three members. Comparing distinct names matters because a creditor could have more than one claim, and I care about who is on the committee, not how many claim rows were flagged.

Sorting every list before comparing keeps the test independent of the form's display order. Opening the form only after CreanteDosar.Adauga guarantees the creditors exist, and Adauga guards itself with its own flag so a second call does nothing. The committee test writes InComitet onto shared claims. Any other test that reads that flag may need a look, though the table test only inspects amounts, categories and the address column.